When a caller passes a Thrift struct into FillStructThrift on the TART base classes, the struct comes back empty or useless. The method should fill the struct the caller supplies, so the values actually reach the Thrift contract. This affects every FillStructThrift across these classes.

Each FillStructThrift takes its struct ByRef As Object. Its first step is to assign New Object to that parameter, and only then does it set fields like fldType, fldStateCd and fldSectionGuid. Because the parameter is ByRef, that assignment replaces the caller's Thrift-typed instance with a bare System.Object. The later late-bound member assignments then target a plain Object with no such members, which probably fails at runtime. Even where it does not fail, the caller no longer holds its own struct.

The fix is to drop the reassignment so the method writes into whatever object the caller passes. This puts the job of creating the right Thrift type on the caller. I could change the parameter type or make the method return a new struct instead, but that would change signatures across many classes, and the callers still need checking. The same line appears in TARTTRANSBase, TARTVALDHBase and the other base classes, some written as New Object(), so every one has to go. A test should pass a prepared struct and check that its fields hold the source values. Another case worth checking is a caller passing Nothing, which will now fail at the first member assignment.